The consent, prescription-expiry, first-registration, stop-monitoring and eject handlers of MainThread no longer fit the project's current shared definitions. They still use the old coded screen IDs (RSG23, RSG04, ERG22 and so on), the old buzzer timings, old log-level, error-code and result-code names, old message heads and an old retry counter field. The partial class needs to build again alongside its sibling files. Screen choices, buzzer cues, consent flags and state changes should carry the same meaning as before, and the comments that name screens should stay accurate.

This part of MainThread drives the consent sequence in DisplayConsent. That covers the comprehensive and inheritance screens, then operation, diagnosis, pharmacy and health, then referral selection or the confirmation screen. It also holds the consent result handlers, the prescription-expired and first-registration replies, the specified-disease check and the stop-monitoring flow. Today it names screens by opaque codes such as CommMessage.DisplayID.RSG23 or ERG35 and rings CommConst.BuzzTime.buzz750ms. It logs with LOG_LEVEL.ERROR and WARN, reports DEF_ERROR_CODE.E2103, and resets mTransactionData.mCountVerifyFail. The sibling partial files are already moving to descriptive names: Cancellation, SelectAuth, BuzzTime.CANCEL, CARE and DO, LOG_LEVEL.Error, OCR_LED_CONNECTION_ERROR. So this file probably no longer compiles against them.

The fix is to use the descriptive vocabulary directly rather than keep aliases for the old codes. Each call maps by meaning. RSG23 becomes Consent_Inclusive, RSG24 Consent_Inheritance, RSG27 and RSG15 the operation screens, and RSG28 and RSG04 the diagnosis screens. RSG02 and RSG03 become pharmacy and health, RSG20 SelectionReferral, RSG09 ConsentInformation_Confirmation, RSG05 ConfirmComplete and RSG06 FirstRegistration. RSG07 becomes SelectProvision, ERG22 SelectPublicExpenseInfo, ERG20 Forget and ERG35 ReadingCardError. Every consent-style buzzer becomes BuzzTime.CARE. Several comments cite screens by code, for example the note that the diagnosis answer yields one screen and not two, and the note that the expired branch skips DisplayConsent. I update those too so they don't point at names that no longer exist.

Message bodies are now read with getMsgBody(ref ...). Every body is constructed right before the call, so ref is satisfied. The stop-monitoring comment still holds: fields not assigned afterwards keep what the incoming message carried. The consent results are compared against 0, and existSpecifiedDeseases against 1. The old EvdeLio enum members for COMPLETION and EXIST probably aren't available in the form used. The surrounding comments still speak of COMPLETION and EXIST, so I should confirm those values really are 0 and 1.

The stop-monitoring response switch used to cast a notification enum into the connection result enum. It now lists DEF_CONNECTION_RESULT_CODE members directly. SUCCESS and SP_EJECT send a mode-check request and return to S_00_WAITING_FORINIT. SUCCESS_CARD_NOT_EJECT and SP_NOT_EJECT show Forget and start CardCheckNgTimer. The three reader-not-found or not-open codes show ReadingCardError and start the same timer. The eject path now sends DEF_MSGID_STOP_FACE_AUTH_REQ to the face-verify thread and DEF_MSGID_BUZZER_STOP_REQ to the display thread, where the old function constants were used. These heads change what the receiving threads see. I still need to check that those threads handle them and that the display still returns to its initial screen.

Some logic must stay exactly as it is. The diagnosis screen still clears pharmDispFlg. The lamp-off failure still reports an error but falls through to S_06_EJECT. If the specified-disease check has neither condition, the display is left alone but the buzzer still sounds. The retry counter reset is now FARetryCount = 0, and that field has to exist on TransactionData. Other handlers outside this file that reference the same old names also have to follow.

Tests should cover the following:
- Each display flag, taken in order, selects the expected screen and the CARE buzzer, with the mCISUsageFlg variants for operation and diagnosis.
- A consent result of 0 sets the matching Cons flag and any other value leaves it unset, with diagnosis also enabling pharmacy.
- The expired branch shows ConfirmComplete, and the unexpired branch calls DisplayConsent.
- existSpecifiedDeseases equal to 1 with mDiseasesDispFlg selects SelectProvision.
- Each stop-monitoring result code reaches its screen, timer and state.